The client's message for committing a TJ arena fight result (C_CommitTJArenaFightResult, built by make_C0673_CommitTJArenaFightResult) types its result field as the general FightResult enum. The arena has its own result enum, so the client should send a value of that enum. Otherwise the values the client sends may not mean what the server reads.

Right now C_CommitTJArenaFightResult.data declares field 2, "result", as core.ProtoEnum.FightResult. That covers the private backing field, the DefaultValue attribute and the public property. make_C0673_CommitTJArenaFightResult.Make also takes its _result parameter as that same type. The protocol for this message probably defines the field as the TJ arena result enum instead. Protobuf writes enums as plain integers, so a mismatch still compiles and serialises. The danger is that the client picks a member whose number means something else in the arena enum. I'll retype the field, the default attribute, the property and the Make parameter to core.ProtoEnum.TJArenaFightResult. I'd rather not cast at the call site, because the types should document the wire contract.

The field number, the TwosComplement format and the checks list all stay as they are. Every caller of Make, probably the arena fight-end code, now has to pass TJArenaFightResult values. I need to look at how it maps a win or loss, and I still need to confirm that the arena enum exists with the matching members. A test should check that a message built with each arena result round-trips and puts the expected integer in field 2.